The inspiration bar no longer builds against the animated button controller. Its calls that set the button state use an argument name the controller does not accept. Some state names the bar and other callers rely on, such as the empty state and the numbered or level-style states, also need to resolve to the controller's existing states. I want the project to compile again and the bar to behave as intended: no animation on initial setup and when hidden, and animation on score updates, level changes and reset. Right now nothing in the UI can be tested until it builds.

Every place in the inspiration bar that drives the button calls `animatedButtonController.SetState` with the state, a named argument `animated:`, and a trailing positional `true`. The controller's parameter is named `animate`, which is what the player speech code already passes. C# requires a named argument to match the parameter name exactly, so each of these calls fails to compile. There are six of them: initialisation, hiding, the direct score update, applying the next pending score, reset and the level-change handler. The controller's third parameter is also being renamed from `updateGlow` to `updateIdleState`. The bar passes that argument positionally, so the rename does not affect it. The player speech caller passes it by name and has to switch to the new name.

I could rename the controller parameter to `animated` instead, but the controller and its other callers already use `animate`. Fixing the bar's call sites is the smaller and more consistent change. The trailing positional `true` after a named argument stays legal because the named argument sits in its own position. Each call keeps its current boolean: false for initialise and hide, true for score updates, reset and level changes.

On the enum side, the bar refers to `ButtonState.Empty`, and other code probably uses the numbered and level-style names. Making those names aliases of the existing members (None, Subtle, Medium, Strong, Maximum) means they share underlying values. Any `switch` over `ButtonState` that lists both an alias and its target, for example `None` and `Empty`, would become a duplicate-case error, so the controller's switches still need a look. Comparisons and dictionary keys will also treat aliases as equal, which I believe is intended.

A test should confirm the bar compiles. It should also check that hiding or initialising to zero puts the button in the None-valued state without animating, and that a level change requests an animated transition to that level's `ButtonState`.